The parameter setup in this Agilent.SA.Application constructor is hard to read. Each parameter is built in a well-named local, for example continuousModeParam, activeParam, formatDataParam, byteOrderParam, formatDataTypeParam, formatDataBits and adjAtten. It is then copied into a second, cryptically named local of the same type (cont, act, fd, bo, fdt, fdb, adjAttenType), and that copy is the one passed on. The members table gets the same treatment. Please remove this noise so each parameter is referred to by a single clear name. Behaviour, keys, defaults and SCPI bindings must stay exactly as they are.

Right now the constructor builds each parameter in a descriptively named local, sets Key, Value, DefaultValue, SaveRecallType and similar properties, and then assigns that object to a second local with a short name. Only then does it call this.Add, SetScpiCommand or ScpiListQuery.SetByteOrder. For continuous mode the alias is a BooleanParameter named cont. For the active measurement it is a StringParameter named act. The enum parameters for format data, byte order, format data type and adjust atten type get EnumParameter<T> aliases fd, bo, fdt and adjAttenType. formatDataBits gets an IntParameter alias fdb. The EnumMemberInfoHashtable members is likewise copied into formatDataMembers before being assigned to formatDataTypeParam.Members.

These aliases add nothing. They are plain reference copies to the same object. For the IntParameter and EnumParameter<FormatType> cases the alias type matches the declaration type shown. For the other cases the original declarations are not in the lines I'm changing, but the assignment compiles, so the alias is at most an implicit reference conversion. No property is changed on the alias that isn't also visible through the original. A reader has to keep two names per object in mind and wonder whether the copy matters, especially bo and adjAttenType, which are used more than once. The cryptic names also hide which parameter is which at the call sites.

I'll drop every alias and pass the original local directly to this.Add, SetScpiCommand and SetByteOrder. I could rename the aliases instead and keep two variables, but that keeps the redundancy. It would also leave two equally good names for one object. Using the name the object already has is the smallest and clearest change. For members I'll assign it straight to Members and not rename it, since it is only used there.

The edge cases are order and identity. For byte order, SetScpiCommand is called before ScpiListQuery.SetByteOrder(...Value), and both come before this.Add. That order must be kept exactly, because registration or the SCPI binding may depend on it. SetByteOrder reads Value from the same object the alias pointed to, so the value passed is identical. For adjust atten type, SetScpiCommand still runs before Add. If any alias had been declared as a base type, overload resolution on Add or SetScpiCommand could now pick a more specific overload. The declarations of continuousModeParam, activeParam, formatDataParam, byteOrderParam and adjAtten still need a quick check to rule that out, though I expect them to be the same type.

Nothing outside this constructor refers to these locals, so no other code needs to change. The #region markers and comments stay as they are.

A test should build this parameter collection and confirm the same keys are registered, including ByteOrder, FormatDataType, FormatDataBits and "Adjust Atten Type". It should also confirm that default values and SaveRecallType are unchanged. The SCPI commands ":FORMat:BORDer" and "[:SENSe]:POWer[:RF]:RANGe:OPTimize:TYPE" should still resolve to the byte order and adjust atten parameters. The ScpiListQuery byte order should match the byte order parameter's initial value. FormatDataType should still expose the ASCii, INTeger and REAL members.